Stopping a live stream or logging out through the Speco SDK wrapper does not behave correctly. The native NET_SDK_StopLivePlay and NET_SDK_Logout calls, and the live-data callback, get their handle arguments in the wrong size, so the SDK may not recognise the session or play handle. Stop and logout should release the right native resources, and the public StopPlay and Logout signatures should stay as they are.

The P/Invoke declarations for NET_SDK_StopLivePlay and NET_SDK_Logout declare their handle parameter as C# long, which is 64 bits. The LIVE_DATA_CALLBACK delegate does the same for lLiveHandle. The native SDK probably uses a C "LONG" for these handles, and that is 32 bits on Windows even in 64-bit builds. So the marshalled argument has the wrong width for the native side, and the handle the SDK reads may not be the one we hold. Calls that pass a single argument in a register may appear to work by accident, which makes this easy to miss. The callback has the same width problem: its parameters after the handle could be read from the wrong place.

I am changing the extern parameters and the delegate parameter to int. I am keeping the public StopPlay(long) and Logout(long) wrappers as they are and casting to int inside them, so callers do not change. The cast is harmless because valid handles come from 32-bit native returns. I still need to check that the declarations for NET_SDK_LivePlay and login, and any other handle-taking externs in this file, use matching widths. Ideally a test logs in, starts a live play, stops it and logs out, and asserts that each call returns true.